Reading and writing parameter files breaks when the code runs anywhere other than Windows, or when a caller passes a directory that already ends in a separator. Every load, save, existence check and error message builds the full file name by gluing the directory and file name together with a hard-coded backslash. On Linux or macOS that gives a name the file system treats as one odd file name instead of a path, so files are reported missing or saved to the wrong place. Path building should follow the platform's rules, and error messages should show the same path that was used.

Today each method in this class that touches a parameter file (ReadParameterInfo, ReadParameterFromIni, the XML reader and the save routine) builds its path as filePath plus a backslash plus fileName. A few spots use a verbatim @"\" literal in place of "\\", but the result is identical. The string goes to FileInfo, to XDocument.Load and XDocument.Save, and into exception text. On Windows this mostly works. Elsewhere the backslash is not a directory separator, so FileInfo.Exists is false and the method throws "Can not find file …". A trailing separator on filePath also gives a doubled separator. The message is only cosmetic on Windows, but it is wrong input on other platforms.

The fix is Path.Combine(filePath, fileName) at every site. It picks the platform separator and does not add a second one when filePath already ends with one. Another option the code suggests is joining on Path.DirectorySeparatorChar. That still doubles separators and keeps the logic spread across every call site, so Path.Combine is simpler. I am keeping the DirectoryInfo checks on filePath and the rest of the read logic as they are. The exception messages should use the combined path too, so what the user sees matches what was opened. The messages that already print fileInfo.FullName need nothing more.

There is one edge case. Path.Combine returns fileName alone if fileName is rooted. Callers pass bare file names, so this should not matter, but it changes behaviour from plain concatenation and is worth noting. An empty filePath now resolves against the current directory and no longer gives a leading backslash. The same pattern shows up in the sibling parameter-list classes and the com-port settings reader. Those need the same treatment, or the inconsistency just moves elsewhere. Other files that build paths this way probably need a look too.

A test should write a parameter file into a temporary directory, then read it back through ReadParameterInfo and the XML reader on a non-Windows runner. It should check that it succeeds with filePath both with and without a trailing separator. It should also check that a missing file raises the exception whose message contains the correctly combined path. A round trip through the save method should show the file lands inside the directory, not beside it under a backslash-containing name.